The compartmentation panel in the Obnero windows project no longer builds. The core Obnero library has renamed its enum members. The "nothing chosen" sentinels, the system-type selector for compartmentation systems, the reinforced-component and compartmentation-type members for columns and beams, and the success value of the user-action result all have new names. The panel still uses the old ones. It needs to compile against the current core names and behave exactly as before: the same filtering, the same preselection from picked casings, and the same success messages. Other Obnero panels are moving to the same names.

This panel drives several cascading combo boxes. It filters the manager's compartmentation systems by construction type, fire performance, kind, option and lagging thickness. It lists equipment for the chosen type and preselects the type from picked casings. Everywhere it uses a "NONE" enum member as the sentinel for "nothing chosen". The getters return it when the combo text is empty or does not translate back to an enum. The filters skip their RemoveAll when they see it. The type combo leaves it out of its list. Systems are fetched with ObneroSystemType.ObneroCompartmentationSystem, and insert completion compares against UserActionResult.Success.

The core library now uses Undefined as the sentinel for ObneroCompartmentationType, ObneroFirePerformance, ObneroReinforcedComponent, ObneroProfileShape and ObneroProfileFamily. It uses Compartmentation as the system type. ObneroReinforcedComponent's column and beam members are now ReinforcedColumn and ReinforcedBeam. ObneroCompartmentationType's VerticalSpace and HorizontalSpace are now Column and Beam. The neighbouring fire-stopping panel already moves to ObneroSystemType.FireStopping, and the new structural-protection and dilatation panels compare against Undefined, so this file is the one left behind. The success member is now spelled Succedded. Why it is spelled that way is unclear, but I have to match the enum as it is defined.

I am doing a straight rename rather than adding a local helper or extension such as an "IsSet" check. The code already follows one uniform pattern of comparing against the sentinel, and the other panels compare against Undefined directly. Keeping the same shape keeps this file consistent with them and makes every comparison easy to check against its old meaning. I am also not changing any logic. Each comparison keeps its operator, so "== Undefined → return/continue" and "!= Undefined → filter" mean exactly what they meant with NONE.

The semantic renames need more care than the sentinel ones. When the picked casing usage is ObneroStructuralProtectionUsage.Column, the type text must become the translation of ObneroCompartmentationType.Column, which was VerticalSpace. Beam likewise was HorizontalSpace. That assumes the core mapped those members one-to-one, which I should confirm in the enum definition. The casing and surface buttons appear only for ReinforcedColumn or ReinforcedBeam, while the lagging-thickness controls appear for any defined component. The fire-performance getters parse the text first as it is and then with an "R" prefix. That relies on SAM.Core.Query.Enum returning the sentinel on failure. The sentinel is probably the enum's default member, but I still need to check that Undefined is what the parse falls back to, or the prefixed retry will never run. The Translator's TryGetEnum path returns Undefined explicitly on failure, so that side is fine.

Several comments still say NONE, for example the one saying "NONE is never listed" and the one saying "NONE comes back". They are descriptive only. They now refer to Undefined, and the wording is worth a look. Beyond this file, anything else in the project that uses the old member names, such as the Revit-side actions and the other panels, has to move too. The build will point to each one.

A test should pin down behaviour, not names. With an empty type combo, all compartmentation systems are offered. An untranslatable kind clears the option list and hides the lagging controls. A fire-resistance entry of 60 resolves to R60. Picked casings whose usage is all Column preselect the Column compartmentation type, and all Beam preselects Beam. A successful insert of instances or equipment shows the success message.